An aggregation item that is created without a connection mapping and gets its mapping later through Update never picks up its transmitter's connection parameters. It stays disconnected even after its transmitter is updated. Items that receive their mapping late should follow transmitter updates just like items that have a mapping from the start.

Right now the ConnectableItemAggregation constructor subscribes to ConnectionsController.ListStoreItemChanged and ConnectableItemTransmitter.ConnectionParametersChanged only when Mapping is non-null. The old comment admits the gap: an item built without a mapping never follows transmitter updates until Update sets one. One option is to subscribe from inside Update when a mapping first arrives. That means tracking whether we are already subscribed, so handlers are not attached twice, and checking that Destroy stays balanced. The simpler route is to always subscribe in the constructor. Without a mapping, no transmitter is in use, so the handlers probably ignore every event anyway. I still need to confirm they cope with a null mapping, and that Destroy unsubscribes regardless of mapping.

The test builds an aggregation with a null mapping and then calls Update with a layout that streams from a transmitter. It then pushes a ConnectableItemTransmitter update for that transmitter and asserts that GetTransmitterConnectionParametersByUuids contains its uuid. The aggregation is destroyed in finally so no handlers leak into other tests.